Replaying a level should never lower its saved star rating, and backing out of the restart prompt after a level ends should leave the next level selected. Otherwise a weak replay erases a player's best result, and a cancelled restart quietly sends them backwards.

Two things about the end-of-level path need a test. The first is the saved stars. When a level finishes, m_LevelState for that level is probably set from the new result without comparing it to what is already saved, so a weak replay can overwrite a better score. The second is the level selection. The restart-when-finish action probably moves m_CurrentSelectLevel back to the finished level as soon as the prompt opens, so resuming leaves the player on the old level. The fix is to keep the best stars and to change the selection only when the restart is confirmed.

The test plays level one with the dog and saves 4 stars. It then forces a poor finish: zero HitRate, m_GameTime at 10, the timer disabled, and game over triggered directly. After that it checks that 4 stars remain. Next it opens the restart prompt and cancels with resume, and the selection should still be 2. Confirming the restart should set it to 1.